A fire trap thrown into the scene has nothing to land on. The world has no ground, so the trap never comes to rest where the zombies walk, and a zombie walking in never runs into it and takes no damage. The same goes for a pebble that misses: it has no floor to slide along. I want a floor at the zombies' feet, so that a trap lies in their path and burns the first zombie that walks into it.

The scene builder sets up the camera, the sky with its rain and blizzard particles, the theme worlds and the pools. Zombies walk in from x = ±17 along y = 0 with ZombieRadius 1, which puts their feet at y = -1. Nothing in the world is a static collider at that height, though. A thrown fire trap or pebble is probably a physics body, so nothing stops it falling. I want the ground defined once, as GroundY = -ZombieRadius, so that it stays tied to the zombies' size rather than being a separate magic -1.

The obvious choice is a BoxCollider2D, but I'll build the ground the way everything else here is built. Make already does the placing, and a CircleCollider2D with a huge radius (GroundRadius = 1000), centred at GroundY - GroundRadius, is flat enough at the top. Its top dips only about 0.2 by x ±20, which covers the spawn points at ±17 and the camera's ±8.89. I'll note that bound in a comment so nobody later trusts the ground far beyond it. I'm parenting it under world and not the sky, and giving it no Rigidbody2D so it stays static. One thing still needs a look: whether zombies or bullets collide with it unwantedly. Layers or the collision matrix may need to exclude them.

The test should throw a trap in front of the first zombie and check that it settles a little above -1. I'll accept -0.85 to -0.75, allowing for the trap's own collider. It should then check that the trap doesn't drift sideways, and that after the burn its counter goes from 10 to 4. The game's damage should be 6 and its kills 1.